The method in MagicMirrorManager that restores the current media from the temp backup file has misspelled local names, BackupMediaFIleName and JspnData. They make the code harder to read and search. The names should be spelled correctly, and behavior should not change.

Right now the restore path clears the current playlist data through PlaylistMediaSelector.RemoveCurrentData. It builds the path to Temp/CurrentMedia.json under Application.dataPath, deserializes it into a LastFileLog, and assigns its MediaID to PlaylistMediaSelector.Index. Failures go to the catch block. The two locals that hold the path and the parsed object have typos: one has a stray capital I in "FIle", and the other says "Jspn" where it means "Json". Anyone grepping for "FileName" or "Json" won't find them, and they look like mistakes.

This is a pure rename of two locals. Both live only inside this block, so I only need to update their uses in the same statements. Nothing outside the method depends on them, and the path string, the LastFileLog type, and the Index assignment with its side effects stay exactly as they are. I'll leave the existing comments alone. No new test is needed beyond confirming the project still compiles and media restore still works.